In PrimaryDevoirArticleGenre, the encoded "réponse Ok" value added to each list row is not produced by the transform built for it. The code sets up a separate key and IV for that value, then ignores them. Each row's encoded Ok answer should come from its own key and IV, so the stored value matches what the code intends.

At two places, the code builds `descrypt1` with `code1` as key and IV and creates `codeur1` from it. It then calls `TransformFinalBlock` on `codeur`, not `codeur1`. So `messageCod1`, and the `reponseOkCoder` stored in the row, is encrypted with whatever key `codeur` was built from, probably the one for the main answer. `codeur1` is created but never used. Anything that later decodes the Ok answer with `code1` would get garbage or fail. The cause is a simple variable typo, probably from copying the block above. The same slip appears in several sibling devoir forms under different names (`ct`/`ct2`, `sf`/`sf2`, `encryptor`/`encryptorOk`, and others), so those want the same correction.

The fix is to call `TransformFinalBlock` on `codeur1` in both spots. There is nothing to restructure. Reusing `codeur` and dropping the second setup would keep the wrong key, so that is not an option. A test should encode a known Ok answer in both branches and confirm that decrypting `reponseOkCoder` with `code1` returns the original bytes.